Code that works with action and property infos through their updatable interfaces can't reach most of their data. For actions, only the order, method name and create-item GUID are available. For properties, the validation SQL, browse GUID, required flag, autonumber key and default, minimum and maximum values are missing. Callers have to cast to the concrete classes to read or edit these settings. The interfaces should expose them directly.

Today the action interface in Infos offers only Order, MethodName and CreateItemGuid. The property interface, IUpdatablePropertyInfo, stops at AutoNumberType and similar members. PropertyInfo already has public members for ValidationRuleSQL, ValidationRuleRecommendedSQL, BrowseGUID, RequiresValue, AutoNumberKey, DefaultValue, MinValue and MaxValue. So I can declare them on the interface and add Implements clauses to the existing members, with no change in behaviour. The class only has getters for ValidationRuleSQL, ValidationRuleRecommendedSQL and AutoNumberKey, so those stay ReadOnly on the interface. Widening them there would force setters that nothing backs.

On the action side I'm adding Type, Key, Level, the caption, tooltip and action-text keys, ChildActionsData, ShowInToolbar, RibbonProperties, SecurityEnabled, Enabled, ItemOpenStyle, CustomString, and the ChangePropertyValues, DefaultValues and SecurityRoles tables. The implementing action class still needs a look. Each of its members must match exactly, including ActionInfo.ActionType, ActionInfo.ActionShowInToolbar, BwBO.BusinessItem.OpenStyle, Tools.Table and IReadOnlyCollection(Of ChildActionInfo). If any of them is read-only there, the interface member has to be ReadOnly too. A test should set and read each writable member through an interface reference and check that the value round-trips to the concrete object.